The Auditor class keeps the shared-object status audit scopes in the same file as its general scope machinery. This makes the file hard to work in as the distributed and shared-object features grow. These audit entry points should sit in their own place, and auditing behaviour and callers should not change.

Today Auditor holds a nested internal static class SharedObjects with two UpdateStatus overloads. One takes VersionFamilyKey objects and the other takes int versions. Both create a PropertiesUpdatePacket.Scope through EventScope.Create under DataExchangeTag, set Session, and fill InputObjects or InputVersions as a hash set. That code has nothing to do with the general confirm/cancel scope logic next to it. I want to move it into a separate part of a partial Auditor, keeping the nested class and both overloads exactly as they are.

I prefer this over a top-level class. Callers keep writing Auditor.SharedObjects.UpdateStatus, and the nested class keeps its direct access to DataExchangeTag and EventScope. The new part needs its own usings: System.Linq for ToHashSet, System.Collections.Generic, the SharedObjects and Common model namespaces, Service, and DbAccess. I still need to check that the main Auditor declaration is marked partial and matches its modifiers. Since behaviour does not change, the existing tests should be enough. A test could also pin that UpdateStatus yields a scope with the given session and de-duplicated inputs under DataExchangeTag.